The grades tests in TeacherStudio build view models straight from the factory or from the legacy helper. They never go through the menus, buttons and dialogs a teacher actually uses, so they can pass while the real UI path is broken. Please make them drive the real entry points. Adding a category should go through the node's "Add category" menu item. A student's grade should be set through the grade dialog. A column's weight should be changed through the performance table header. The tests should also state that a course with categories does not allow adding a grade at a date from the table header.

Right now the grading tests build their objects directly. AddCategory calls Factory.CreateAddChildGradingCategory, the lesson grading test picks a StudentInCourseAppointmentGradeViewModel out of the grades list and edits it in place, and the performance-table test uses Factory.CreateAddGradeAtDateDialog and LegacyViewModelsHelper.GetLegacyViewModels. None of these steps checks that the menu item, the ShowCommand or the header command actually opens the dialog with the view model we expect. That wiring is exactly what breaks when screens are refactored, so the tests give false confidence.

My plan is to go in the way the user does. For a category, I find the parent's menu item whose Text equals Resources.AddGradingCategory and execute its command. Then I wait for the dialog with WaitForDialog, typed to CreateGradingCriteriaControl and AddChildGradingCategoryViewModel. I fill in the title and weight and confirm. Because the dialog now really opens, AddCategory has to become async, and MakeGradedCourse must await both calls. I'm adding an alias, Resources, for DrateTo.TeacherStudio.Localization.Resources so the existing DoesNotContain assertions get shorter too.

Every dialog opened through IContentDialogService has to be closed, or the next WaitForDialog, or the next test, could find a stale one. So after each confirm I call Cancel(false) on the dialog service. I'm assuming Cancel(false) closes the current dialog without any extra side effects, but that still needs a look. The confirm commands probably save asynchronously, so I keep using WaitUntil on the tree or on the DataService instead of asserting right away.

For lesson grades, I execute ShowCommand on the first student's row. I then wait for ChooseGradeControl backed by StudentInCourseAppointmentGradeViewModel, set the remark and the grade matrix value, and close the dialog. The record checks against DataService stay as they are. One thing to check is whether the dialog's view model is the same instance as the row's or a copy. The assertions read from the DataService, so either way works, as long as the save happens before the record is read.

The performance-table test changes in what it claims, not only in how it gets there. The old version added an "Essay" grade at a date under the Written column. But a course with categories takes new grades through its categories, so the header's AddGradeCommand should not be executable there. I assert CanExecute(null) is false, and I rename the test to match: ThePerformanceTableShowsGradeColumnsAndChangesAWeightFromItsHeader. For the weight, I execute EditGradeWeightCommand. I wait for EditGradingCriteriaWeightControl backed by EditGradingCategoryViewModel, set the weight to 4, confirm, and close. Then I wait until the stored weight is 4. I am relying on the header opening that exact view model type and no longer the legacy one, and I still need to confirm that in the header implementation.

These tests should pin down four things. The menu item text is actually present on a category that can take children. Each entry point opens the expected control paired with the expected view model. Confirming persists the title, weight, grade and remark. And the add-grade-at-date command is disabled for category courses. If WaitForDialog gets the wrong control or view model type, it should probably fail or time out, so that a miswired UI shows up in the tests.